The gatekeeper arc story test uses a stub blacksmith dialog graph that does not say which plot arc comes next. Now that arc progression is driven by the dialog graph, the test needs its stub to name the follow-on arc (the farmer arc), so it exercises a realistic transition instead of relying on an unspecified or missing value.

Today the test registers the "BlackSmithDialogs/BlackSmithGateKeeperArchDialog" resource as a bare Graph holding one Sentence from "BlackSmith" saying "Hi.". It then seeds Random with 0, starts the GateKeeperArch arc and taps C. If the arc code reads a "nextArcType" value from the dialog graph when the conversation ends, the stub has nothing there. That probably leaves the next arc undefined, or makes the test fail when the arc tries to advance. The real dialog assets likely carry this value, so the stub should too.

The smallest fix is to chain .Set("nextArcType", PlotArcTypes.FarmerArch) onto the Graph. That keeps the fixture in one line, and the test seam stays the same. Adding a default in production code would instead hide missing data in real assets. The Set helper and the key name still need a check against the code that reads it. The test should then confirm that after the dialog the story moves to FarmerArch.